The business library's root namespace is changing from BriletroBusiness to BeasBusiness, so the controllers that still reference BriletroBusiness no longer compile. The QC order batch warehouses controller, like the other QC order and work order controllers, must use the new namespace so the API builds again with unchanged behavior.

QcOrderBatchWarehousesController pulls its models and repository interface from BriletroBusiness.Models.QcOrder.QcOrderBatchWarehouse and BriletroBusiness.Services.Repositories.Entities. Its class-level RequirePermission attribute also names BriletroBusiness.Models.Permission.AccessLevel.Read fully qualified. Once the business project's namespaces become BeasBusiness, both using directives and that qualified reference stop resolving. This is a pure rename. The route, tags, the "qc-orders" permission key and the Read level all stay the same.

I could add a global using or a namespace alias. But the sibling controllers (QcOrders, QcOrderLines, QcOrderAttachments, QcOrderTransfer, QcOrderBatchStatus and the work order ones) are each switching their own usings and RequirePermission arguments directly, so I do the same here to keep things consistent. I still need to check the rest of the solution for leftover BriletroBusiness references, including fully qualified ones inside method bodies. The real test is that the build succeeds, and that authorization still returns the same read-permission result on this endpoint.